In CustomScaler, the property that lists the zoom states has the same name as the ZoomState class, and one gesture field is named omg2. This is confusing to read and maintain. The names should describe what they hold, and behavior should stay the same.

CustomScaler has an IEnumerable<ZoomState> property that is itself named ZoomState. Inside the class, the name ZoomState can mean either the type or the property, depending on context. OnEnable calls ZoomState.ElementAt(1) to pick its starting state, and a reader has to work out that this means the property, not something static on the class. A plural name, ZoomStates, makes clear that this is a collection and removes the clash. The SimpleScaleGesture field omg2 does not say what it holds. Renaming it simpleScaleGesture matches how scaleGesture is already named.

This is purely a rename. The starting state stays at index 1. Every use of the property inside the class has to change, and I still need to check the rest of the file for other references to either name, including any uses of omg2. Both members look private, so nothing outside the class should break. I should also check whether the field is ever assigned. A compile and a quick play-mode check that zooming starts at the same state are enough.